After a two-finger pinch zoom, the camera eases the orthographic size back to its earlier zoom instead of keeping what the player pinched to. Lifting the last finger can also error on the touch-reading path, and the scroll damping can run more than once in a single frame. The pinched size should stay after release, and touch handling should be stable.

While two fingers are down, the pinch code clamps zoomsize and writes it to Camera.mainCamera.orthographicSize. It never updates targetZoomFactor, though. Once the fingers lift, the zoom easing probably pulls the size back toward the old target, which is why the pinch gets undone. I'll set targetZoomFactor to zoomsize alongside the size so the easing has nothing left to undo. That is better than disabling the easing, which other zoom input probably still depends on.

In the touch-ended branch, Input.GetTouch(0) is called unconditionally. When the last finger lifts, touchCount can be zero, so I'll guard that read with a touchCount check. AfterMapScroll divides temp_right and temp_up down by a third each time it runs. If it is reached from more than one path in one frame, the decay speeds up, so I'll record Time.frameCount and return early on a repeat call. The scene test should pinch, check the size sits within 100..300, wait a few seconds, and confirm the size has not moved.